The avatar never goes back to its waiting state when the player stops interacting, and calling Bounce has no visible effect. After 15 seconds with no input the character should return to waiting, and a bounce request should actually animate.

Right now the update logic resets `inactivity` to zero whenever `Input.anyKey` is true and sets `waiting` once `inactivity` exceeds 15f. Nothing in this file ever increases `inactivity`, so that branch can only fire if something else sets it. My fix is to add `Time.deltaTime` to `inactivity` every frame, placed before the `anyKey` check so that a frame with input still ends at zero. As far as I know, Unity's `anyKey` also reports mouse buttons, so the comment should mention pointer input as well as keys.

`Bounce(float amount)` has an empty body even though `BounceCoroutine` already exists. I'll start that coroutine, and first stop any bounce that is still running so rapid calls don't stack offsets on each other. `StopAllCoroutines` is the simplest way to do that. Holding the `Coroutine` handle and stopping only that one would be narrower, though. I still need to check whether this component runs any other coroutines, because those would be cut off too.

Tests should pin down three things:
- More than 15 seconds with no input sets `waiting`.
- Any key press resets the timer.
- Two quick `Bounce` calls leave only one bounce running.